During document import, the data reader used to look up the stored file name stays open once the lookup is finished. Later database work on the same document connection can then fail or behave oddly. The reader should be released on every way out of the lookup.

Right now the import runs a query on m_FormHaupt.m_DBDoku and, when there are rows, calls Reader.Read(). On success it takes "DateiName" into a FileInfo and carries on with the path handling. When Read returns false it returns false with no message. On no path does anything close the reader. It probably stays open on the shared connection, so the next command there likely fails with an open-reader error or leaves the connection in a bad state. That would fit later database steps in the import failing.

I will close the reader right after the file name is pulled out, because only that one value is needed, and close it on the early return false path. The code after the outer block, which builds the target path from kopieren and m_DokuVwgOrdner, is also reached when the result has no rows. There the reader is still open, so I close it only if !Reader.IsClosed. That avoids closing it twice after the success path. A test should run the import in three cases: a stored file name, an empty result, and a result that has rows but where Read returns false. After each one it should check that the reader is closed and that a follow-up command on m_DBDoku works.